Adding a batch of items to the indexing queue is not all-or-nothing. If one item in the batch has empty text or a document ID out of ascending order, an exception is thrown, but the items before it stay queued. Separately, taking the next item can fail when two readers race for the last item. A failed add should leave the queue untouched, and taking from the queue should not fail under concurrency.

Inside the lock on itemsToIndex, the add method walks itemsToAdd and enqueues each item as it passes the checks. It throws when ItemText is null or empty, or when DocID is not greater than zero and greater than the previous ID in this call. A failure partway through leaves a partial batch queued. I want to validate the whole batch first, collecting the good items into a local list sized to itemsToAdd.Count. Only after the loop finishes do I enqueue them, still under the same lock, so other threads never see part of a batch. The docIdCheck counter stays per call, as before, so ordering is not checked against items queued by earlier calls. Tests should add a batch whose second or third item is bad, expect the exception, and assert the queue count is unchanged. They should also cover a good batch being queued in order.

On the read side, the check that BatchStatus is Ready and the Count is positive happens outside the lock. Two readers can both see one item left, and the second then calls Dequeue on an empty queue and gets an exception. I keep the cheap outer check and test Count again inside the lock, so the losing reader gets null. A test could run many concurrent readers against a single queued item and assert that exactly one gets it and none throws.